In the strategy repository's loading loop, the local names are misleading. The snapshot of Strategies is called `ret` and each key/value entry is called `list`, which makes the walk harder to follow. Rename them so the names say what they hold, without changing behaviour.

When the object is a repository, the method copies Strategies with ToList so that SetStrategy can change the dictionary during the loop. For each entry it takes Value.Context and follows the InheritanceForeignKey chain. At the end it sets alreadyLoadedAllStrategies if the snapshot's count differs from the live dictionary's count. The copy is named `ret`, as if it were a return value, and each loop item is named `list`, though it is a key/value pair. Both names mislead whoever reads the walk. I am renaming them to `snapshot` and `entry`, which matches the existing comment about taking a snapshot.

This is purely a rename. The ToList copy stays, the count comparison stays, and the loaded-flag logic is untouched. The snapshot must still be taken before the loop, because the dictionary grows while it runs. Related files get the same kind of cleanup, for example the Reset argument. No behaviour changes, so existing tests covering strategy loading should pass as they are.